If an effect window in Rambo.Fx is closed before its prefab finishes loading, closing throws because no controller exists yet. When the load later completes, the effect is still spawned into a window that is already gone. Closing early should work cleanly, and a load that completes after closing should just release its resource.

Right now Close() unsubscribes from _guiManager.TopChanged, destroys _controller.gameObject, closes the modal and turns off the UI effect camera. _controller is only assigned in OnLoaded, once the prefab arrives. If Close runs first, _controller is still null and dereferencing it fails, so the rest of the teardown is skipped. Separately, the pending load still calls OnLoaded later. That instantiates the prefab at -5000 on Z and wires up a controller for a window that no longer exists, so the object is left orphaned.

I'll keep a closed flag that Close sets, and guard the destroy with a null check on _controller. In OnLoaded, if the flag is set, I dispose _res and return before instantiating anything. Cancelling the load itself could also work, but I'm not sure the resource handle supports that, so the flag is the simpler choice. Whether anything after OnLoaded's early return would still run needs a look. A test should close before the load completes and check three things: no exception, no instantiated object, and _res is disposed.